Some short local names in the Windows app are hard to follow. The FlashAir connection check holds its background task in `t` and the client in `fa`. The database signature check holds the loaded settings in `s`, which is easy to mix up with the app's own `Settings` and `SystemSettings`. This is a readability cleanup with no change in behaviour: the 2-second timeout, the error logging and the case-insensitive signature comparison must all work exactly as they do now. The goal is to make these paths easier to review and maintain.

Today the FlashAir refresh starts a `Task<bool>` through `Task.Factory.StartNew`. The task builds a `FlashAirClient` from `Settings.FlashAirCardName` and calls `CheckConnection`. On an exception it logs through the "RefreshFlashAir" logger. The caller waits up to 2000 ms. If the task finishes in time, `FlashAirIsConnected` takes its result; otherwise it is set to false. `VerifyDatabaseSignature` opens a `UnitOfWork` and loads the domain `Settings`. If the stored signature is empty, it writes in `SystemSettings.DatabaseSignature` and commits. If the stored signature differs from that value, ignoring case, it throws an `ApplicationException`. The only problem is naming. `t`, `fa` and `s` tell a reader nothing, and `s` sits right next to `this.Settings` and `this.SystemSettings`.

I'll rename the task to `connectionCheck`, the client to `flashAirClient`, and the loaded domain settings to `databaseSettings`. Calling the last one `settings` would invite confusion with the `Settings` property. So would dropping the fully qualified `ValnoRa.DiLand.Library.Domain.Settings` prefix, so I leave that prefix alone. I'm not restructuring anything, for example moving to async/await for the timeout. That would change threading behaviour in what should be a pure cleanup. The existing comments already describe the logic, so they stay as they are.

Every use of each renamed local has to be updated: `Wait`, `Result`, `CheckConnection`, and every `DatabaseSignature` access. Nothing outside these methods refers to them. The same kind of renaming is being done in nearby files, such as the shutdown-time parsing and the corner-press handler, so the naming stays consistent. A test isn't really needed, because a successful build plus the existing behaviour covers it. If I add one, it should pin three things. An empty signature gets stamped and committed. A signature that matches except for case passes. A different signature throws.